When a delivery order is open and the plugin's services start, either at start-up or when a cafe session is reopened, the table orders cache still tries to take in that delivery. This can break initialisation and write errors to the log. Deliveries are not tied to tables, so the cache should leave them out. Stop-list pushes to the cloud should keep working after the session reopens, and the log should stay free of errors.

Today InitTablesOrders takes every open order from GetOrders(false, true) and groups them by x.Tables.First().Id before it filters on known tables. A delivery order probably has no tables, so First() can throw, and initialisation fails at start-up and on cafe session opening. The order-change handler also means to skip deliveries, but it tests args.Entity.OrderType is IDeliveryOrder. An order type is probably never a delivery order, so that guard likely never fires and deliveries go on into table tracking. The right check is on the entity itself, args.Entity is IDeliveryOrder. In InitTablesOrders I filter out IDeliveryOrder before grouping. I do not change the grouping to FirstOrDefault, because deliveries should be kept out of the cache on purpose and not just dropped by accident.

The test opens a delivery through CREATE_ORDER, starts a second harness on the main terminal, and closes and reopens the cafe session. It then checks that a stop-list push with a higher n than before arrives, which shows the services came back up. It also checks that the log since the start has no "] ERROR" line.